When saving trade-plan trades fails partway, the data-access class misbehaves in two ways. First, an exception can leave its lock held, so later callers on other threads block. Second, the retry after a failure sends rows that were already written a second time. Saving should release the lock whatever happens, and a retry should send only rows not yet saved.

Add calls Monitor.Enter, adds the row to tbltradePlanTrade, calls Update, then calls Monitor.Exit with no try/finally, so an exception leaves lockObject held. Update takes the lock again, which Monitor allows on the same thread. It then sets AcceptChangesDuringUpdate to false and calls adapter.Update. On failure the catch path calls adapter.Update again, and Monitor.Exit sits after the try/catch. That exit is skipped if the catch path throws. Because rows are only accepted in the single AcceptChanges at the end, rows whose commands succeeded before the failure are still Added or Modified, and the retry sends them again.

I'll wrap Add's work in try/finally and make Update's Monitor.Exit a finally on the existing try. I'll set AcceptChangesDuringUpdate to true so each row is accepted once its own command succeeds. The sibling table classes need the same treatment. The comment about Rows_Updated never being called needs a look against the new setting. Tests should check two things. A failure partway through must not re-insert earlier rows on retry. Another thread must be able to take the lock after Update throws.